Some items have no extra-information description. When the MGV layout file is generated for one of these items, the extra-info lines are built from a null text and the export can fail. Generation should go on and treat the missing description as empty text.

Right now the layout code builds an InformacaoExtraTO straight from itemTO.InformacaoExtraDescricao. It then calls RecuperaLinhaInfoExtra for line 1, line 2 and line 3. When an item has no description, that property is null. The helper probably does string work on it, such as measuring length, taking substrings or padding, and would throw or produce bad output. The padded descriptions just above it, descricao1l and descricao2l, are already handled as strings. The extra-info field is the one that can arrive null.

My fix is to coalesce to string.Empty at the point where the TO is built. I could instead add null guards inside RecuperaLinhaInfoExtra, but that helper may be used elsewhere and I would rather not change its contract. Normalising the value here keeps each line request working on a real string. I still need to check that the helper returns lines of the right width for empty text, and not an empty string that shifts the fixed-width record. A test should export an item with a null description and check that the record length and fields match those of an item with an empty description.